Once a battle has run, the rest of the game stops updating. The battle enables and disables its Lua support component, and that also halts the game's main loop. Battles need to switch their own support on and off without affecting the game's loop, including after the return to the big map.

Today GameMain adds BattleLuaSupport as a component on its own gameObject. The new comment on the fix says that SceneManager turns that component on and off around a battle. When both live on the GameMain object, toggling the battle support probably ends up deactivating the object that carries the game's own loop, and that stalls everything after a battle. The cleanest fix is to give BattleLuaSupport a GameObject of its own, named "BattleLuaSupport". Because it no longer sits under GameMain, it also needs DontDestroyOnLoad so it outlives scene loads the way the main object does. I prefer this to making SceneManager toggle only the component's enabled flag, because separate objects keep the two lifetimes apart whatever the battle code does.

ApplicationGlobal.battleLuaSupport keeps pointing at the component, so callers stay the same. Whatever does the toggling in SceneManager still needs a look, to confirm it acts on this object. A test should go through a full battle and back to the big map and check that the game keeps ticking. The StartTests surrender path, which now enters sdBigMap and waits for SceneManager.Instance to become null, covers that.